The ESC/VP.net projector response parsing fails on some replies. It throws when a received string is shorter than the header being checked. It misreads two-character body codes that are hexadecimal, so the 0x12 empty-data destination case is never recognised correctly. It throws when the normal-mode field has no trailing CRLF. Parsing should tolerate these replies and interpret codes correctly.

In the receive handler, the header check compares `inRecv.Substring(0, checkHeader.Length)` against `checkHeader`. If the reply is shorter than the header, `Substring` throws instead of simply not matching. Using `StartsWith` with `OrdinalIgnoreCase` gives the same case-insensitive prefix test and just returns false on short input. Further down, `getHeader` is the first two characters and is parsed with plain `long.TryParse`. That reads them as decimal, so "12" becomes 12 rather than 0x12, and values with A–F fail to parse at all. The comparison `bodyNo == 0x12` shows the header is meant to be hex. Parsing with `NumberStyles.HexNumber` and `Appinfo.InvariantCulture` fixes this. I believe `Appinfo.InvariantCulture` is the project's culture holder, but that still needs a check.

In the info formatter, `parseLine[46]` is cut at `IndexOf("\r\n")`. When the field is last or unterminated, `pos` is -1 and `Substring(0, -1)` throws. Falling back to the full length keeps the whole field. Tests should cover three cases: a reply shorter than the header, hex body codes such as "12" and "1A", and a normal-mode field without CRLF.